When Seg-L is negative, it is meant to cap the number of stream lines per element at the whole part of its magnitude, so -12.7 gives 12. Today the cap is computed after unit conversion, so it changes with the display unit. The cap should follow the number the user typed.

Right now dL is read from input 5 and immediately overwritten with uc.toBase(dL). The negative-value check then runs on that converted number, so maxStreamLines becomes (int)(-dL) in base units. Whenever the label's unit is not the base unit, the cap comes out scaled by the conversion factor and no longer matches what was entered. A line count has no unit, so converting it is simply wrong. The comment above the check describes this base-unit behaviour and needs rewording to say the check uses the value as entered.

I keep a copy of the raw input as dL_in before the conversion and base the check and the cap on that copy. The solver still receives the converted dL unchanged, negative or not, so the segment-length path stays as it is. Positive inputs leave maxStreamLines at the IniConfig default. A test should use a non-base unit and check that -12.7 caps at 12.